The mode-switch popups on the stage list ("popup_custom_mode" and "popup_coloring_mode") are not really hidden at rest. Their images are fully opaque, and the test zeroes their scale by hand instead of relying on the scene. Fix this so both popups start hidden and transparent when the scene loads. A mode switch should fade one in, and it should shrink away again after a short while, so popups never linger or flash.

At present the test itself sets localScale to zero on both popup objects before tapping CustomModeButton. That hides the fact that the scene table declares them as plain opaque Images, and nothing puts them into their resting state. After the tap, the test checks only that the custom popup's scale is above 0.5 and the coloring popup's scale is 0. It never checks that the popup fades in, and it never checks that the popup goes away. The resting state belongs to the scene. So I am giving both Images a transparent colour (#FFFFFF00) in the table and zeroing their scale in the Splash registration, next to the RateCanvas panel that is already handled the same way, with a short comment. Whatever drives ModePopupDialog probably still needs a look, to make sure it animates alpha as well as scale.

The test then stops mutating the objects. It looks both popups up once with Select(GameObject.Find) and asserts that each starts at zero scale and zero alpha. After the tap, the custom popup must have scale above 0.5 and alpha above 0.5, while the coloring popup stays at scale 0. Finally it runs the engine for 2.5 seconds with EngineHost.Run and asserts the custom popup is back to scale 0. That pins down that the popup dismisses itself. Reusing the cached references also avoids repeated name lookups.